Two problems in a run. First, if an asset pack is damaged, for example a tier's trains or a route's environment pack, the run never gets past loading. The loading menu stays up and the camera's audio listener stays off. Second, pressing the close-doors key while the doors are still opening leaves them in a wrong place.

A damaged pack should simply load nothing, and the run should start without it. Closing doors part-way through opening should return them to fully shut.

In ResourcesManager, when the pack load reports `data.success` false, nothing happens at all. The loading menu is never hidden and the main camera's AudioListener is never re-enabled. `assetLoading` also seems to be cleared only inside one branch of the loading coroutine, so I'll clear it at the end too. The fix is to hide `loadingMenu` and turn the listener back on in the failure branch, which is the same end state a successful load reaches. In DoorsOpen, `openDoors` and `closeDoors` each start their movement while the other's coroutine can still be running. The two fight, and the doors end off their shut position. Calling StopAllCoroutines at the start of both means the doors close from wherever they are. The key handling also fires on dummy trains, so I'll limit it to non-DummyTrain objects. Otherwise pressing O opens a passing AI train's doors.

The run test should write garbage into Tier2Trains.pack and Route2Environment.pack and unlock tier 2. It then starts that tier and asserts that the loading menu is inactive and the listener is enabled. The door test should record each door's shut local z and press O, then C 0.5 seconds later. After waiting, it asserts that `doorState` is -1 and the positions match the recorded ones exactly. This needs `System` and `System.IO` for Array.ConvertAll and File.